The NMEA analyzer form code carries leftovers that make it harder to read and maintain. Loading a log reads the whole file twice, and the first pass only counts lines whose total is never used. That doubles the I/O on large logs. The code also has an unused local in the distance routine, a needless temporary for the result, redundant namespace qualifiers and a pointless cast in the print preview setup. I want these tidied so the code says only what it does. Parsing, checksum validation, distance results and the printed protocol must stay exactly as they are.

When the user confirms the open dialog, the loader opens the stream with `openFileDialog.OpenFile()` and reads every line just to increment `pocetRadku`. Its own comment says the count is not used below. It then opens the file a second time to do the real parsing into `seznamDat`. Dropping the first block removes a full extra read of the file, and the result is unchanged. The `data` string is still needed because the second loop reads into it, so its declaration stays. The same dead counting block sits in the sibling AutoPilot analyzer's loader, so I'm cleaning both in the same way.

The rest is local simplification. `System.IO.Path.GetFileName` can become `Path.GetFileName`, because the file already uses `StreamReader` unqualified, so `System.IO` is in scope. Likewise, `System.DateTime.Now` in the page header can become `DateTime.Now`, since `Math` is used unqualified. I keep the `System.Globalization.NumberStyles.HexNumber` qualifier in the checksum method here. I haven't confirmed that `System.Globalization` is imported in this file, and the sibling file only shortens it where that holds.

In the checksum routine, the two hex characters after the `*` go into `pom` and then into `xorString`. I'm building the string directly from an inline char array instead. The indices `index + 1` and `index + 2` and the hex parse stay identical, so the comparison against `xor` doesn't change.

In the Vincenty-style distance function, `cosSq2SigmaM` is declared in the block of iteration variables but never read, so I'm removing it from the declaration. The final `s` is computed and returned immediately, so returning `b * A * (sigma - deltaSigma)` directly is equivalent. I'm leaving the iteration itself, `iterLimit`, and the `deltaSigma` expression alone. Their numerical behaviour is what callers depend on.

The print preview tweak needs a little care. It disables the first item of the preview's ToolStrip by casting `lista.Items[0]` to `ToolStripButton` and setting `Enabled`. `Enabled` is defined on `ToolStripItem`, so the cast adds nothing when the item really is a button. If the item were ever some other ToolStripItem type, the cast would throw, while the uncast call simply disables it. I consider that strictly better, and otherwise identical. The `is ToolStrip lista` guard on `Controls[1]` stays as it is. The other print settings also stay as they are: zoom 1.0, maximized, minimize box.

For verification, I want a check that loading a known NMEA log still yields the same array of accepted records and the same `jmenoSouboru`. Checksum validation should still accept a valid sentence and reject a corrupted one, including with lowercase hex after the `*`. The distance function should return the same value for a fixed pair of coordinates as before. I'll also eyeball the print preview to confirm the first toolbar button is still disabled, and that the header still shows the page number and date in `dd.MM.yyyy` format.